When a load-mechanism form (ball screw, rack and pinion, rotary, roll feed, timing belt, wheel, thrust force) holds a partly typed number, committing with Enter goes wrong. A box containing only a decimal point is an example. The form reads every box as a number and fails on the one it cannot parse, so none of the other valid values get stored. A half-typed entry should not block the rest. The form should skip any box that is not yet a number and still commit every box that holds a valid value.

Today each mechanism form's commit routine checks every text box only for being non-empty, then calls Convert.ToDouble (or Convert.ToUInt16 for the wheel count) on its text. A box holding just "." passes the emptiness check, and the conversion probably throws. Everything after it in the routine, and possibly the whole commit, is lost. So the user's other edits never reach Global.Parameter.LoadMechanism or the ProjectFile values. The check is the cause: "not empty" is not the same as "parses".

I'll replace each emptiness check with a parse that also guards: double.TryParse into the existing local, and ushort.TryParse for tbNumberOfDrivewheel. The assignment then happens only on success, and each box is handled on its own. Wrapping the whole routine in a try/catch would be the other obvious route. I'm not taking it, because one bad box would still abort every assignment after it, and that is exactly the symptom. I'm also not blocking the "." keystroke, because it is a legitimate prefix of "0.5". The wheel form recomputes tbInertiaOfWheel from a "N3" string before reading it back. That round trip gets the same TryParse treatment. The change must cover all seven forms, the ones I haven't opened yet included.

The test should open each mechanism through its toolbar button. It should put "." into one box, put "7" into another, and fire lbEventKeyUp with Enter on the partial box. Then it should assert that the parameter behind the second box equals 7.0. For the wheel, the partial box should be tbNumberOfDrivewheel, so the ushort path is exercised. For the roll feed it is tbTension. The test probably assumes SI units with a conversion factor of 1, so the earlier test's reset to SI matters. I'd check that.